Updating a record through a record set is unreliable. After changing a record's key, the set should still show that record with its new values. An edit begun on one record must never be written to a different record after the set moves on. Updating a record that another set has deleted must fail, leave the table unchanged and keep the set's values.

I still need to confirm how Update picks the row it writes. I suspect it works from the set's current position, or from key values read at write time, rather than from the record the edit began on. That would explain three symptoms. A changed primary key loses track of the row. An Edit followed by MoveNext writes the pending values onto the next record. A record deleted underneath the set is written anyway, or its failure is reported badly. The fix I want ties the edit to the record it started on, and makes Update refuse when the set has moved or that record no longer exists. Where the set then shows that record, its values should reflect the new key.

The test should pin down several things on a two-row table with an integer primary key. Changing id to 7 succeeds and the set then reads "7" and "a". Editing name, moving to the next record and calling Update returns false, and that record still reads "b". After a second set deletes id 2, Update on the first set returns false and it still reads "b". The final table holds only "7|a", which shows no stray write reached any row.